SetVolume is meant to drive only the music and ambient sources, but today it also routes ids 102 and 103 to the effects and announcer voice sources. The wanted outcome is that id 101 selects ambient, any other id selects music, and the class summary says so.

Right now SetVolume starts from aSouceMusica and uses a switch to swap in aSourceAmbiente for 101, aSourceFX for 102 and aSourceVoz for 103. It then runs whatever fade or direct volume logic follows on the chosen source, and c_fade appears to be a single coroutine shared by every source. Narrowing the method to two sources is a one-line ternary, source == 101 picks ambient and everything else picks music. I prefer that to keeping the switch with two dead cases, since a two-way choice reads more plainly.

The edge case is behaviour. Any caller that still passes 102 or 103 will now change the music volume instead of effects or voice. So every call site needs checking before this goes in, and I'm not sure none exist. The class summary also lists the old id mapping, so it has to be rewritten to describe the new rule. A test should pin down that 101 changes only the ambient source and that 100, plus any other value, changes the music source.